The SQL data helper has two spelling slips. The installed-version lookup is named "GetCurrentInstaledVersion", with one "l" missing. In UpdateBlogger, the parameter "CustomerMetaTags" feeds the @CustomMetaTags stored-procedure parameter. Both names mislead anyone reading or searching the code. Please correct them so the names match what they stand for. The database behavior and the stored procedures being called should stay exactly the same.

UpdateBlogger takes a parameter called CustomerMetaTags and passes it as @CustomMetaTags. The blog's custom meta tags have nothing to do with a customer, so the C# name disagrees with the SQL parameter it feeds. I'll rename it to CustomMetaTags. This is a parameter rename and leaves the SqlParameter array otherwise unchanged. Callers that pass arguments by position are unaffected. Any caller using a named argument would break, so I'll search for "CustomerMetaTags:" before settling on this.

GetCurrentInstaledVersion is misspelled, and it is an internal static method returning a reader over selvavex_VersionGetCurrent. I'm renaming it to GetCurrentInstalledVersion rather than adding a correctly spelled wrapper. Because it is internal, every caller lives in this assembly and can be updated in the same change. One known caller, the version check in the SqlServer provider, uses it inside a using block, and I'll update that call. I'll grep for the old spelling to find any other call sites or reflection-based lookups. No behavior changes, so the check that matters is that the project compiles. Existing tests for blogger updates and version retrieval should still pass without edits.